The audit bill page won't build against the current business layer: it imports namespaces that no longer exist and checks for an editable-mode value that isn't defined anymore. The page should compile again and open in editable Save mode whenever a bill is being processed. That should match the sibling audit pages.

Right now the page imports bravoDor.DataAccessObject and bravoDor.HelperUtilities alongside bravoDor.BusinessRules. In SetSaveButtonCaption-style logic it compares the cast appMode against AppGlobal.APP_MODE.BILL_ADD to decide whether to label the button "Save" and unlock the controls. The other audit pages use a handful of variants for that case, some of them shared: BILL_SUBMIT, NEW_BILL, BILL_ENTRY, BILL_SAVE, NEW. They are all being collapsed onto a single BILL_PROCESS value in AppGlobal under bravoDor.BusinessRules. BILL_ADD probably no longer exists, and the two extra usings probably point at namespaces that are gone or unused. Either would break the build.

I'll drop the two stale usings and compare against BILL_PROCESS, keeping the existing int-cast form. I won't switch to a direct enum comparison, so the change stays minimal. The other branches and the try block stay as they are. Whoever sets Session["appmode"] for new bills probably needs to set BILL_PROCESS now, and that still needs a look. A test should confirm that BILL_PROCESS mode yields the "Save" caption with editable controls.